The daily login bonus never fires on the first launch of a new year, because the stored day key ranks Dec 31 above Jan 1. Also, durations under one minute display without a minutes field. Both should behave correctly.

The title screen packs today's date as year*1000 + month*ITEM_NUM_FIELD_MAJIN2 + day, where that constant is 100. The month-and-day part can reach 1231, which spills past the 1000 slot left for it. So Dec 31 of one year gives a larger key than Jan 1 of the next, and the greater-than test in checkLogInBns skips the login bonus at the year change. Widening the year multiplier to 10000 gives each field its own digits, and the result, around 20241231, still fits in an int. The comment also has to change. The same formula in checkLogInBns must change with it, or the two writers of "TodayInt" will disagree. Keys saved in the old format are smaller, so they will probably compare as an earlier day once.

The time formatter adds "0", the minutes and ":" only in its minutes branch. When that branch is not taken, which is probably any time under a minute, the text is bare seconds. An else branch that adds "00:" fixes this. Tests should check that 45 seconds gives "00:45" and that 65 seconds gives "01:05", and that a TodayInt of Dec 31 of last year shows the login panel only once.